The command-line parser in CommandWrapperManager uses two locals named temp1 and temp2. The names hide their roles: one builds a diagnostic log line, the other collects the argument being read. Give them descriptive names so the splitting loop reads clearly. Parsing, the argument list and the logged text must stay exactly the same.

Right now the loop walks the command string one character at a time. On each single space it adds temp2 to arguments, appends temp2 plus a " -i- " position marker to temp1, and resets temp2. Any other character is appended to temp2. After the loop, the last temp2 is added, temp1 gets temp2 and "><" appended, and Log.Simple prints it. The comment above the loop already has to explain that temp1 only builds a log line, which shows the names are not doing their job. I am renaming temp1 to logLine and temp2 to currentArgument, and updating the comment to use the new name.

This is a pure rename, so I am not touching the splitting behaviour. Double spaces still produce empty arguments, and nothing is trimmed, even though a split helper could tidy that up. Changing that would alter which arguments the commands receive. Both variables are local, so nothing outside this method needs updating. A test should check that "gui  hideall" still yields an empty middle argument and that the log text keeps its "-i-" markers and its trailing "><".